The pit tasks provider only hears from the native simulation when it asks for a player's pit stop. It never learns which tasks the simulation starts a stop from, so the host cannot see the native side's initial pit state for that player. The caution summary needs to show that the player's car pitted, and which fields depend on this still needs a look. The bridge should pass the native starting tasks for a player on to the pit tasks provider, keep that callback alive while native code holds it, and clear it on Destroy like the others.

Right now CPhysInitializer hands the simulation a single pit_tasks_get_f delegate. It wraps ptp.Get(out dst, player), stores it in m_pit_tasks_get so it is not collected, and registers it through PhysHostSetPitTasksProvider. In that direction the host only fills in a PitTasks that native code asks for. Nothing tells the host which PitTasks the simulation begins a stop with. The caution summary probably needs that to show the player's car as "Pitted" while the field shows "---". The summary may also get its data another way, and that still needs a look.

I'm adding a second delegate type, pit_tasks_init_f, declared Cdecl like the rest. It takes ref PitTasks and a player index, so native code passes its own struct and the host reads it without owning it. The lambda forwards it to ptp.NotifyInit(p, player), which probably needs adding to the provider interface and its implementations. I'm extending PhysHostSetPitTasksProvider to take both pointers rather than adding a separate registration entry point. That keeps the pit provider to one registration like the other providers, and it means the native side sees one consistent pair. The native export has to change its signature to match, or the P/Invoke call will misbehave. The new delegate needs its own field, m_pit_tasks_init, for the same reason m_pit_tasks_get has one: the GC must not collect it while native code holds its pointer.

Destroy must clear both pointers, so the null call becomes PhysHostSetPitTasksProvider(null, null). The class summary should mention the new callback too. I'm using ref and not in, because I'm not sure how this runtime marshals in. The test I'd lean on is RaceFlowTests. After the stop reaches PitTasks with a total_pit_time of 5, the CautionSummaryController should show the player's row last with place places.cnt + ".", pitting "Pitted", position change "--", and the first row "---".